When a group's membership is written back to the directory, the stale "member" values are cleared in two separate passes: one for devices, then a second one for member groups. This makes the sync harder to follow and reads the attribute twice. The wanted outcome is a single clean-up that behaves the same: known devices and, once member groups are read, known groups are cleared and re-added, while foreign members stay.

Today the code copies the values of groupEntry.Properties["member"] into existingMembers and removes every entry that parentDatabase.devices.FindByDN resolves. The devices are then re-added. After that, if memberGroups is not null, a second block takes a fresh copy of the attribute, removes every entry that parentDatabase.groups.ADFindByDN resolves, and adds each group's ADGetDistinguishedName. The second copy also holds the device DNs that were just re-added. These are probably skipped because they do not resolve as groups, but it is still a redundant scan with two similar loops to keep in step. I want one snapshot and one removal loop, with the condition extended to a device match or, only when memberGroups is not null, a group match. Then the group block only adds.

The memberGroups guard has to stay inside the condition. When member groups were never read, group DNs in the directory must be left alone, just as before, or they would be wiped with nothing to re-add them. Members that resolve to neither a device nor a group must survive. A test should cover a group holding devices, known groups and an unrelated DN. After the sync, the devices and groups should match the current lists and the unrelated DN should still be there. With memberGroups null, the existing group DNs should stay untouched.